The snackbar notifications in the Revit settings view model are built from a record called `SettingsViewModel` in the `ViewModels.Common` namespace. That record is not a view model. It is a small message payload with a text and optional details. Because of the name, anyone reading `Notifications.Enqueue(new Common.SettingsViewModel(...))` will think a whole settings view model is being queued. It is also easy to confuse with the real view models around it. The type should carry a name that says it is a settings notification message, and the code that queues notifications should read that way. Behaviour must not change.

Today every user-facing notification in this view model is queued as `new Common.SettingsViewModel(text)` or `new Common.SettingsViewModel(text, details)`. This covers the "no settings for this application" case, a failed application launch, the two "schema valid, N loaded" messages for corporate projects and INI entries, the "file checked, save again" prompt, the save confirmation and the shared exception handler. The handler passes `exception.ToString()` as the details. In the Common namespace, the type is a sealed positional record with `Message` and an optional `Details` that defaults to null. Its doc comment says equality compares both fields.

The problem is only about naming. Since the record is called `SettingsViewModel`, it reads as a view model. The `Common.` qualifier makes it look like a separate settings screen being pushed into the queue. It holds no state and runs no logic, so the name misleads readers and collides in concept with the view models beside it.

I'll rename the record to `SettingsMessage` and keep its shape exactly the same: the same two positional parameters, the same nullable default, still sealed. That way construction sites only need the type name changed. I considered swapping it for a plain string or a tuple. I rejected that because the `Details` slot carries exception text and the record's value equality is documented, so whatever consumes the queue probably relies on it. With the new name, call sites can also drop the `Common.` prefix and use the bare name. I need to check that this file can resolve `SettingsMessage` without the qualifier. If it lives in `TorleTix.NordeRo.ViewModels` and the record is in `TorleTix.NordeRo.ViewModels.Common`, a using directive probably already exists or has to be added. Without the prefix, I also need to be sure no other `SettingsMessage` is in scope that would make the name ambiguous.

There is more to update. The notification queue's declared element type, probably a message queue of this record, has to follow the rename. Any XAML data templates or converters that bind to the record by type or to its `Message` and `Details` properties also need checking. A DataType reference to the old name would fail silently at runtime rather than at compile time, so a text search for `SettingsViewModel` across views and resources is worth doing. Other view models that enqueue notifications will need the same update.

Tests should pin down that the rename changes no behaviour. Enqueuing the success message after a save should still produce the AppData text that matches whether INI configuration is enabled. The error path should still set `Details` to the exception's string form, while the message comes from the exception itself for format or invalid-operation errors and from the fallback otherwise. Two instances with equal `Message` and `Details` should still compare equal, and a message constructed without details should have null details.